The balloon-launching script is cluttered with explicit casts that add nothing: every launch-time draw wraps the upper bound in a float cast, every bucket null check casts both sides to UnityEngine.Object, each Instantiate call casts its prefab, and the wait coroutine casts its yield value to object. A throwaway local also shadows ch. This makes the spawning logic hard to read and review. The script should read as ordinary C#, consistent with the other gameplay scripts being tidied alongside it, while behaving exactly as it does now.

The script draws eight launch seconds, time1 through time8, each from UnityEngine.Random.Range with a float minimum of 1 and an upper bound of gunscript.mytime minus 10, then truncates to int. Later, when a second matches, it starts the wait coroutine, which clears used after one second, and branches on ch to spawn blue, lightblue, red or yellow at bucket1 to bucket4. A spawn happens only if that bucket is not null; then used is set to 1 and total is incremented. None of that logic needs to change. What is wrong is the noise around it.

The explicit float cast on mytime minus 10 is redundant. With a float first argument, the integer expression converts implicitly to float and the float overload of Range is picked, so the result and its range stay the same: 1 up to mytime minus 10, truncated by the int cast. The existing comment about the range collapsing when mytime is 11 or less still holds, and I leave it alone. The same goes for the cast on the yield value: a WaitForSeconds returned from an IEnumerator is an object anyway, so the timing of clearing used does not move.

The null checks need a little more care. Casting both sides to UnityEngine.Object forces Unity's overloaded equality operator, which treats destroyed objects as null. If bucket1 through bucket4 are declared as GameObject or another UnityEngine.Object subtype, as they probably are given the .transform access, then comparing directly with null already binds to that same overloaded operator, so a destroyed bucket is still skipped. I should confirm the field types before relying on this; if any were typed as plain object the meaning would change. The same check applies to the prefab fields passed to Instantiate: dropping their cast only works if they already derive from UnityEngine.Object, which I should confirm, so the call still resolves to the same overload.

For the branch on ch, I drop the local num and compare ch directly. The local was only a copy taken once at the top, and nothing between the branches assigns ch, so reading the field directly gives identical results. I keep the if and else-if chain, including the combined condition for the fourth bucket, rather than turning it into a switch; a switch would be a structural rewrite for no gain and would make it harder to see that behavior is unchanged. The asymmetry where the fourth case folds the null check into its condition is harmless, since there is no later branch it could fall through to.

This fits the other scripts being cleaned the same way: CameraBullet drops its bool casts on victim and Target, randomjs drops the Object casts around baloons[ch], and restart drops the Vector3 cast on touch.position and the object cast on its yield. I should keep the style consistent across them and leave the explanatory comments intact.

A test should pin down that nothing observable moves: launch seconds stay within 1 to mytime minus 10 after truncation, a null or destroyed bucket still skips the spawn without incrementing total, a successful spawn sets used to 1 and increments total once, and used returns to 0 one second after the coroutine starts. Beyond that, the main check is that the project still compiles with every overload resolving to the same methods as before.